The hall module always asks the server for the "MJ_7" room, whatever room the player picked, so other room types can't be entered from the hall. Its load step also runs the base class's release logic instead of its load logic, which can leave the module half-initialised.

When the enter-game request is built, a MsgEnterGame is filled in and sent to the server under "EG", but its room_type is hardcoded to "MJ_7". A room_type value is already available in that scope, probably passed in by the caller, so the fix is to send that value. The alternative of keeping a lookup keyed on the literal makes no sense once the chosen type is in hand. I should check that callers pass the exact server-side identifiers, such as "MJ_7", and not display names. An empty or null value will now reach the server as-is.

Separately, after registering the NMTT and MJ_HALL_FOCUS notifications, the load override calls base.OnRelease(). That runs teardown during setup and skips the base load work. It should call base.OnLoad() instead. A test should check that the outgoing EG message carries the requested room_type for more than one type, and that loading the module no longer triggers the base release path.